Text values that contain a line break do not survive export and import. When a schedule description like "Plantão" followed by a new line and "de fim de semana" is exported, the value is written raw, so the record is split across two lines of the file. On import, a quoted value that spans lines is read as two broken records. Exported files should be importable again, and hand-made files with multi-line quoted values should load. Error messages should still point to the line where each record starts in the file.

Right now the layout's line writer puts a value in quotes only when it contains the separator or a double quote. A description with a line break is written bare. The importer reads the file with `ReadLine` and counts one record per physical line. So a multi-line value cuts the record short, and the next line comes in as a record of its own with the wrong number of fields. The "a linha tem N campo(s)" error is what shows up, and the value is lost.

The fix has two sides, and both belong in the shared code, not in each caller. When writing, the quoting condition also covers '\r' and '\n', so the value goes in quotes with any quotes inside doubled, as the layout already documents. When reading, the importer keeps reading physical lines while the text so far ends inside an open quote. It joins them with "\n", and the record keeps the number of its first line. I detect an open quote by counting quote characters. An odd count means a quote is still open, and doubled quotes do not change that. This avoids writing a full streaming parser, and the existing field splitter can still work on the joined string. The line counter has to advance for each physical line consumed, so the record after a multi-line one gets its correct number. Because `ReadLine` removes "\r\n", the joined value always uses "\n". If the file ends while a quote is still open, the loop just stops and the splitter sees whatever was gathered.

In the tests, the export case should give the flexible schedule 9 a two-line description. The exported count must stay at 2, which shows the writer handles it. In the import case, the first record becomes `1|"Manhã` on one line and `cedo"|08:00|12:00` on the next. `File.WriteAllLines` writes the embedded newline as a real line break, so the file now has two physical lines there.

That pushes every later line down by one. The expected errors should now say line 3 for the invalid "1x:00" hour, line 6 for the short record, and line 7 for the duplicate schedule 5. This checks that errors count physical lines, not records. The import count stays at 2, the stored codes stay 5, 1, 3, and the end time for schedule 3 is still 05:00. I will also assert that `gravados[1].Descricao` equals "Manhã\ncedo", so the quotes are removed and the line break is kept inside the value.